The hand-tracked representer should follow only the right hand. Right now it picks whichever hand node comes first in the tracking list. When the left hand is listed first, the pointer jumps to the wrong hand. The representer's pose should come from the right hand every time.

The code calls InputTracking.GetNodeStates and takes the first entry whose nodeType is RightHand or LeftHand. The comment above it even states that the left hand can drive the representer when it comes first in the list. That list order is not something the code controls. So whenever both hands are tracked, the side that drives the pose depends on enumeration order, and the right-hand pointer can silently switch to the left. The fix is to narrow the predicate to XRNode.RightHand only and drop the misleading comment. I am not adding a configurable side or a fallback to the left hand, because the representer is meant to be the right-hand pointer. A fallback would bring the ambiguity back.

The existing guard stays as it is. If the right hand is missing, FirstOrDefault returns a default XRNodeState, tracked is false, and the representer keeps its last pose instead of moving. The same happens when the right hand is untracked or either pose read fails. A test should track both hands through Host.Track and list the left hand first with a different pose. It should then check that the representer follows the right hand's pose. A second check should confirm that with only the left hand tracked, the pose stays where it was.